The data wrapper's per-column accessor is now reached as Value(columnName) rather than Item, and this processing data table still reads and writes columns through Item. It needs to use the new name so the project builds, with date and numeric handling unchanged.

The getter in clsDPProcessingDataTable reads m_DataWrapper.Item(columnName) three times: once for the TypeOf ... Is Date check, once to turn a Date into an OLE Automation day number with ToOADate, and once to convert anything else with CDbl. The setter writes through m_DataWrapper.Item(columnName) = value. The other callers (the statistics classes and the import code in modDPDatabase) are moving to dataWrapper.Value and dataSet.Value, so the wrapper's accessor is probably called Value now and Item is no longer usable. I'm making a pure rename here and not adding a local helper, so this class stays consistent with the other callers.

The Date test and the CDate read both have to use the same accessor, or the check could look at a different member from the one that is converted. A test should check that a Date at 06:00 comes back as its day number plus 0.25, that a numeric column comes back through CDbl as before, and that a value written through the setter reads back unchanged. I should still check whether anything else in the project calls Item on the wrapper.